The test classes each reach the program's default Main form through their own reflection code into My.Forms, and each repeats the same small helpers. The copies can drift apart. The tests should share one way to get, reset and clean up that form, so they all treat it the same way.

Today VhastStartTests builds its own path to My.Forms.Main. It looks up VHAST.My.MyProject, reads the non-public static Forms property, sets Main to Nothing so the old form is disposed, and then reads Main again to get a fresh form that runs Load the way it does at program start. The class also keeps a private Miembro helper. AnalysisTests and HazardJobsTests carry near-identical copies of the same reflection, and they also share the same redraw-off setup and the same cleanup of mouse events and metadata forms. That cleanup includes throwing away Main when it was never shown.

I am moving all of this into a shared test module that exposes a settable Principal property, along with Miembro, Texto, SinRedibujar and Libera. The module's Miembro binds public as well as non-public instance members, so it covers what the local copy here did. FormaPrincipal then only needs to set Principal to Nothing and return Principal. The reset must still come before the read, because a Main left by another test has to be replaced. The Imports of System.Reflection here may no longer be needed, which still needs a look. The existing start tests should keep passing and still pin down that Load runs on a new form.